The reference-holder structs used in the helper functions for lists, texture and geometry attributes, scene info, BlendMagic3 types and IGB files carry meaningless two- and three-letter names such as me, mu, qb, wl, xj, bob and bom. Reading or testing code that uses them means working out by hand which object type each holder wraps. I want every one of these holders named after the object it holds, for example a holder of an igTextureAttr named accordingly, and all uses updated. Behaviour must stay exactly the same. Only the code should become readable, and callers and tests must name holders plainly.

The helpers here take a pointer to a small holder struct whose first int is a pointer to an object. Each holder except xj has a release helper, such as otm, otp or ott, that passes that stored pointer to object_release. Accessors like otn/oto or otr/ots cast the stored int back to the typed object pointer. A few helpers assign instead. otq and ous call tcd on the holder viewed as an igObject** and then return the holder. ouv writes the raw pointer straight into the holder and then returns it. The holder types themselves are named me, mu, qb, wl, wp, ws, ww, wy, xb, xd, xf, xg, xj, bob through bom. The names say nothing about what they hold. The only way to learn it is from the casts inside each helper.

The need is readability, not a fault in behaviour. Every holder maps to exactly one object type, and the helper bodies show which: me wraps igVec3fList, mu igTextureAttr, qb igIntList, wl igFloatList, wp igVec2fList, ws igVec3ucList, and xj igGeometryAttr. The ww/wy/xb/xd/xf/xg family holds the BlendMagic3 keyframe and texture-pattern types. bob holds igSceneInfo, boc through bol hold the BlendMagic3 attrs, fields, the magic itself and its info, and bom holds igIGBFile. The naming pattern is already used by igImageRef in the test. So I name each holder after its object with a Ref suffix: igVec3fListRef, igTextureAttrRef, igSceneInfoRef, igBlendMagic3Ref and the rest.

I could also rename the helper functions (otm, otq, ouv…) or the Init*Converter functions. That would spread the change far wider and break existing callers and test code that names them. I keep this step to type names only. Function names, bodies and signatures otherwise stay as they are, apart from the parameter and return types. Converter functions like InitWlConverter keep their names even though their types change. The tag parameter types (ape, apq, afo and so on) stay untouched here too.

The risky part is mixing up a mapping. Every holder is the same size and used through raw int casts, so a wrong rename would still compile. It would simply mislabel a holder. I derive each new name from the cast in the accessor, or from the tcd/assign target type, rather than guessing. Holders without an accessor in this file still need their pointee checked, xj for instance, where only ous shows it via igGeometryAttr. I also need to make sure none of the new names collides with an existing type in Gap.

The struct declarations themselves must be renamed. So must every other user. That includes the converter-init functions in the other partial of Module1, InitBocConverter and onward included. It also includes the SceneGraphTests cases that allocate holders through Native.New<…>. Any other file naming the old types will probably need the same treatment. The compiler will find those, since the old names will no longer exist.

Tests should show that nothing moved. Here is what they should pin down. Creating a holder from a raw igSceneInfo pointer via ouv adds exactly one reference, ouw returns the same pointer, and ouu releases it. Assigning a texture attr through otq moves the reference without a wrongful free. Each converter init, reached through InitWlConverter, InitWsConverter, InitMuConverter, InitXdConverter, InitBokConverter and InitBomConverter, yields an object whose meta matches the expected type. That last check also confirms each holder it exercises really wraps the type its name claims.